Adding a trend line whose id is already registered leaves the plot inconsistent. The old entry stays registered and the new series is still added to the model, so two series show while only one is tracked. A duplicate id should be rejected, logged, and never drawn.

Inside the lock on OxyPlotModel.SyncRoot, the current condition first checks ContainsKey on _trendLines. When the id already exists, the whole condition is false, so the error branch with its early return is skipped. Execution then falls through to the code that adds the series to the model. The dictionary keeps the old line while the model's Series holds both, so removal or updates by id probably miss the orphaned series. The existing comment even describes this behaviour.

I'll rely on TryAdd alone. It returns false for an existing key, which sends duplicates into the error log and the return. This also removes the redundant double lookup. A test should add two series with the same LineId and check three things: Series contains only the first, the dictionary maps the id to the first, and the error is logged. I'll update the comment to match.